In the multipart upload routine, the HTTP response is held in a variable called `wwww`. The name says nothing about what it holds and makes the response handling harder to read and maintain. It should get a clear, descriptive name. Behaviour stays exactly the same.

After the request stream is written and closed, the code casts the result of request.GetResponse() to HttpWebResponse and stores it in a local named wwww. Right after, it reads CharacterSet from it to build getCode, then wraps the same object in a using block as myResponse. Inside that block a StreamReader reads the body as UTF-8. The odd name is unclear and obscures that it is simply the response. I'll rename it to response at its declaration and at both uses. A renamed local is less intrusive than merging it into the using statement, which would change the order of the getCode lookup.

This is a pure rename, so the behaviour stays as it is. getCode is still computed, and the reader still uses UTF-8 regardless of the declared charset. Before settling on response, I still need to check that no other local with that name is in scope in the enclosing method. Existing upload tests should pass unchanged. No new test is needed beyond confirming it compiles.